Extenders return their "everything went fine" result from Register, Init and ShutDown under many different names of the shared Error enum: None, NO_ERROR, OK, ok, Success, okay, eNoError, ALL_TOGETHER_NOW. Code gets harder to read and to search. Every extender should report success under one consistent name.

In the asset watcher extender, the register method fills depending and publishing and then returns Error.None. Init publishes IAssetWatcherService and an AssetDbImport wrapping _dbAccess, and it also returns Error.None. ShutDown stops _serviceInstance and _dbAccess and returns Error.None too. Other extenders spell the same outcome in other ways, such as ExtenderRegistration.Error.ok or Error.ALL_TOGETHER_NOW. These all probably map to the same underlying value, but nobody can tell that at a glance, and grepping for "the success path" is unreliable. I'm settling on NoError and using it everywhere.

Here I only change the three returns. The calls to Publish and Shutdown stay exactly as they are. The enum itself has to end up exposing NoError, and the old aliases need removing or reviewing, which still needs a look. Every other extender has to move to the new name in the same pass, or the build breaks. Non-success values such as SERVICE_BLANK keep their names. A test should check that Register, Init and ShutDown each return Error.NoError when they succeed.